Sprites show the wrong facing animation depending on where they stand relative to the camera. A sprite away from the origin, such as the avatar, does not show the side that faces the camera. Looping animations also skip or mishandle frames when they pass the end. Sprites should pick their facing from their own view of the camera, and looping animations should cycle cleanly through every frame.

The facing check flattens the camera's world position to the sprite's height. It then measures the distance from each of the sprite's unit direction vectors (forward, left, right and so on) to that point. Comparing unit vectors with an absolute position only works for a sprite near the origin. Elsewhere the camera's coordinates swamp the comparison. So I will turn the flattened position into a normalized direction from facingTransform to the camera before the distances are taken. That keeps the nearest-direction selection as it is. One edge case: a camera straight above the sprite flattens to a zero vector, so every distance ties. That is probably acceptable. A test should pin the expected facing, for example the avatar at x=20 reporting "IdleLeft".

For animation, the frame counter advances by `changed`. When SetSpriteSheetPosition reports the end, it snaps back to 0 whether or not the animation loops. A multi-frame jump is not wrapped by frame count. For looping animations I will wrap the counter modulo frameLength before positioning the sheet. The existing reset-and-stop block will run only when the animation does not loop.